In SequenceGame, the victory pop-in animation reaches the victory object's transform through a needless `.gameObject` hop each time, which makes the long scale-update lines hard to read. Simplify these accesses so the animation code is shorter and clearer while behaving exactly as before.

Right now VictoryTimer checks whether Victory's localScale.x is above 1f, waits 0.1 seconds, shrinks the scale by 0.2f on each axis, and restarts itself. The spot that shows the result sets the scale to 3 on every axis before starting the coroutine. Each of these touches goes through Victory.gameObject.transform. Any Component or GameObject exposes transform directly, and the `.gameObject` step just comes back to the same object, so it adds noise and, when Victory is a component, an extra property call each time.

I'll switch to Victory.transform in both the coroutine and the setup. I'm not caching the transform in a field, because that would bring in new state for a small gain. The behaviour stays the same: same threshold, step and starting scale. There is nothing to test beyond checking that the victory graphic still shrinks from 3 down toward 1 as before. I should confirm what type Victory is declared as, but either way `.transform` resolves to the same object.